The menu pages share two base-class members with cryptic names: `fe`, the array of option labels a page shows, and `ff`, the index of the option currently selected. Every page that builds options or reacts to a click reads and writes them, so anyone working on a menu has to learn what the two letters mean first. Give these members descriptive names across the base class and every page that uses them. Menu behaviour must not change.

Most pages set their labels in `Init` before calling `base.Init`, branch on `ff` in `ClickStart`, and treat `ff == fe.Length - 1` as the cancel or back entry. Some pages also write a new label into `fe[ff]` and call `UpdateSelection(ff)` when a toggle or slider changes. In AbandonGameMenu, the comments in `ClickStart` and `AnswerQuestion` say "ff" by name. They explain that the question page hands the answer back through the same selection value, and that it doesn't change this page's selection. The names say nothing, so the code only reads clearly because of those comments.

I'll rename `fe` to `selectionStrings` and `ff` to `selection`. I'm keeping the members as they are rather than adding accessor properties or wrapping label and index in a new type. A plain rename can't change behaviour, and every page already uses the pair in the same way. The fields are declared in MenuPage, so the rename has to reach the base class and every subclass together, or the build breaks. That means AbandonGameMenu, GameOverMenu, the options pages, CheatMenu, SubChoosePlayerMenu and any other pages. The comments that mention `ff` need to follow the rename as well, so they don't point at a member that is gone.

There are no edge cases in the logic, because comparisons and indexes stay exactly as they are. The cancel test is still `selection == selectionStrings.Length - 1`, CheatMenu still compares against `cheatKeys.Length`, and the game, video and sound options pages still reject `selection > 1`. Tests should show that choosing each AbandonGameMenu entry opens the same question, or resumes at 0.7 fade alpha for cancel. They should also show that `AnswerQuestion` still separates option 0 from option 1, and that toggling an option still refreshes its label in place.